For a symmetric section such as a channel, whose product of inertia is zero, the two ways of computing principal axes (numerically stable or not) should both return the axis of the largest moment first. Today they can disagree, so results depend on a flag.

When the product of inertia is zero, the principal-axes code in the engineering module takes a special branch. If inertiaU and inertiaV differ by more than the tolerance, it chooses the rotation directly: cosine 0 and sine 1, which swaps the axes. It makes that swap when inertiaU is greater than inertiaV. That seems backwards. The swap should happen when the second moment is the larger one, so that axis1 stays on the larger moment. Because the branch only runs for symmetric sections, a general tilted section probably never shows the mistake. That would explain why only one of the two ways goes wrong. The fix is to flip the comparison to inertiaU < inertiaV. I do not want to reorder the outputs afterwards. The nearly-equal case stays with its own tolerance check.

The test uses channels, which are symmetric about their z axis. A tall one should give axis1 along z, and a wide-flanged one along y. I check both values of numericallyStable. Since an axis may come back with either sign, I compare absolute components. Before making the change, I want to confirm which physical moments inertiaU and inertiaV stand for.